When a message case has more tasks than fit in the task list on one printed page, the extra rows are drawn past the list, into the footer area and off the page. Also, every additional page that a long description forces reprints the whole task list. Long task lists should continue on the next page, starting where the previous page stopped, and each page should keep its footer. This has to hold both in print preview and when printing from the preview.

Right now the page handler runs a foreach over _myMessageCase.MessageTasks and moves myYPos down 20 units per row. Nothing stops it when the rows reach the bottom of the list box. The footer position is computed from the bottom margin, so a long task list just runs into the footer and past the printable area. HasMorePages is set only by whether the description reader still holds a line. When the description forces a second page, that page draws every task again from the first one, because the loop has no position to pick up from.

I want a task index kept as a field next to the shared _myReader. The loop will run from that index and stop when the next row would pass bottomMargin - 40, meaning myYPos + 20 is greater than that. After the loop I OR HasMorePages with "tasks remain" rather than assigning it. That way pages requested by the description still happen, and a page needed only for tasks gets added. I reset the index in OnBeginPrint after the base call. Preview and the print started from it each begin a new print run, and the second run must not start partway through the list. The base call can throw and is swallowed there, so if it throws the reset is skipped. I should think about whether the reset belongs before the base call.

One edge case: the description runs out on page one but tasks remain. Page two then redraws the header, details box and task heading, and the description part prints nothing more. A test should build about 25 tasks, preview the document and expect exactly two pages. Each page should have ink in its footer band, which shows no page lost its footer to overflowing rows.